When no client has registered for message events, MessageReceived and RegisterForStatusChanged call into a null Callback and throw. Each should quietly do nothing until a client registers. Otherwise a log entry or status change arriving before registration crashes the caller.

Today MessageReceived calls Callback.LogMessageReceived(EventLog()) without any check. Its own comment admits it throws when no client has registered, because Callback stays null until RegisterForMessageEvents succeeds. RegisterForStatusChanged calls Callback.StatusChanged(PrintHubConnection.CurrentConnectionState) the same way. Either can run before a client is attached, for example when an event is logged early or a status request comes in first, and then it fails with a null reference.

The smallest fix is a null check on Callback in both methods, so nothing is sent when no one is listening. I prefer this to catching the exception, because a missing client is an expected state, not an error. With no callback, EventLog() is not evaluated at all. I'll update both comments to say nothing is sent when no client is registered. A test should call both methods before any registration and assert that neither throws. After registering, the callback should still receive the log and the current connection state.